When one instance sends the stop signal, only one of the running instances that listen for it wakes up. With several service or console instances running at once, the others keep running. A single stop signal should stop every instance that is listening, and a Windows test should cover that.

Today `StopSignal.Listen` opens the named event in AutoReset mode, and its comment says each signal wakes one wait. So when two processes, or two listeners in one process, wait on the same name, one `Set` releases exactly one of them and the others keep blocking. The fix is to open the event as ManualReset, so that a set event releases every waiter. I need to check how `SendAndWait` sets the event and whether anything resets it afterward. If the event stays signalled, a listener that starts later may see it straight away, so the send side probably needs a look.

The existing test registers one listener and only shows that the signal arrives. I rename it to say that the signal reaches every listener. It registers two listeners that stand for two other instances, each with its own `ManualResetEventSlim`. After `SendAndWait` succeeds within five seconds, it asserts that both events get set within the same timeout. Under AutoReset, one of those assertions would fail.